Every web call the app makes goes to fixed production hosts, and nothing can send it elsewhere. Tests and local runs need to aim all of these calls at one alternative server, chosen through the APP_SERVER_URL environment variable, without changing request paths. When the variable is unset, behaviour stays as it is today.

Right now `Api` is a compile-time const holding a fixed base address. Other call sites also hard-code their own bases: the pumps link builder and its reachability check, the reports Refit and RestSharp clients, and the firmware download. Because a const cannot depend on the environment, `Api` has to become a static readonly field computed once at type initialization. I add one helper, `OnServer`, that every site can wrap its base with. It reads APP_SERVER_URL and, when the variable is empty, returns the address unchanged. Otherwise it keeps the server without its trailing slash and appends the original PathAndQuery.

This replaces only the scheme and host, and keeps the path. That matters because the doc comment says the trailing slash on `Api` must survive, or later joins would replace the last segment. For an address such as "http://pumps.example/", PathAndQuery is "/", so the slash survives. For "https://reports.example" with no slash, PathAndQuery is probably also "/", so the result gains a trailing slash. That still needs a look with Refit. The reachability check can no longer hard-code port 80, so it should parse the result and take Host and Port from it. Because the value is read once, a test probably has to set the variable before Constants is first touched. Tests should pin down three cases: an unset variable, a server with a trailing slash, and path preservation.